When a wizard page handles Cancel and says the wizard should stay open, the wizard still closes with a Cancel result. Pages need to be able to veto Cancel, for example to keep unsaved input, so the wizard must stay visible and keep no dialog result in that case.

The wizard's buttonCancel carries DialogResult.Cancel from the designer, and the form also uses it as its CancelButton. Clicking a button that has a dialog result closes a form on its own, outside the click handler. So whatever the current page does in OnCancel, including setting CloseWizard to false on the WorkFlowElementCancelEventArgs, the form closes anyway. I could try to undo the result inside the handler, but that is fragile. A cleaner fix is to give the button DialogResult.None so that only buttonCancel_Click decides. Assigning CancelButton gives a button with no result the Cancel result, though, so after that assignment I set the result back to None. That way Escape and the Cancel button both go through the handler. I still need to check that the handler itself sets the Cancel result and closes when CloseWizard stays true.

For the test I add a page element that refuses cancel. I load it into a shown WizardForm, click buttonCancel, and pump messages. Then I assert that DialogResult is None and that the form is still visible.